Exit link buttons do not show up on the site diagram. In some layouts the exit control is never added. In others, the approach control is handled a second time in its place, so icon-mode settings never reach the exit button. Every exit link should appear and respect the icon setting.

In the exit-link part of the layout code, the branch that works out `bHasUserSpecifiedCapacityAdj` from `movementODMCOutput` and the flow ratio never adds `exitLinkControl` to `this.Children`. The inner fallback of the other branch refers to `approachLinkControl` when it should refer to the exit. It sets the approach's `IsTextButton` under `UseButtonIcons` and adds the approach control, guarded by a `Contains` check, because the approach block may already have added it. That looks like a copy-paste slip. The exit control is left off the panel, and its icon flag is never set.

I'll make both paths do the same thing. If `exitLinkControl.parentDisplay.UseButtonIcons` is true, set `IsTextButton` to false, then add `exitLinkControl`. I won't keep the `Contains` guard. It existed only because the approach could already be present. Each exit path now adds the exit control exactly once. I still need to confirm that `exitLinkControl` is never parented elsewhere before this point. A test should check that exit controls appear in both paths, that they take icon mode when it is enabled, and that the approach control is not added twice.